Every time the connection scan is run from the analyzer drawer, a new cancellation source is created and never released. The field also keeps pointing at that old source after the scan ends. Each run should clean up its own cancellation resources without disturbing a later scan that is still running.

Right now the begin handler creates a linked CancellationTokenSource from lifetime.Token and stores it in scanCancellation. It passes the token to content.Run. The finally block only re-enables the button, so the source is never disposed, and the field goes on holding a finished source. Because the handler is async, another scan can be started once begin is re-enabled, or the drawer may be reopened and start its own scan. That means the field can hold a newer source by the time an older run's finally block executes.

I'll capture the source in a local variable, scan, and use scan.Token for the run. In finally I dispose the local, and I clear scanCancellation only if it still refers to that same instance, so a newer scan's source is left alone. Other code that cancels through scanCancellation probably needs a look to make sure it handles null. A test should check that the field is null after a run finishes and that an overlapping newer scan keeps its source.